The end-to-end tests that drive the game through its menus are too weak to catch real regressions. They check in-memory fields instead of what gets written to disk. They leave the play scene by messaging an object directly instead of using the settings menu. Their label checks are loose enough to match the wrong thing. They never cover character deletion, chunks being dropped behind a moving player, walking direction, spawning on the surface, the scene fade, or edited blocks surviving a save and reload. I want tests that exercise these paths the way a player does.

Right now the world-creation test proves success through `PlayerPrefs`, `TerrainLoader.GlobalPersistence.seed` and a directory check. None of that shows the seed or game mode actually reached disk. The loading test looks at `WorldManager.loadedWorldName`. The leave-and-reload test calls `SendMessage("ExitToMenu")` on the object tagged Settings. That skips the HUD settings button and the menu entry a player would really use. Label assertions like ": Hill" or ": Ann" can match any label that ends that way. The play test only checks that the player moved more than one unit in some direction. So a broken key mapping, a player sinking into the ground, or chunks that never unload would all still pass.

I want the assertions to read what is persisted and observable. After creating "Hill" with the flat seed and the Creative mode button, I'll read the `seed`, `mode` and `version` files from the world's folder. I'll keep the DefaultWorld preference check too. The duplicate-name error should be matched on its full text, including "Pick a different name.", so a change to the message is noticed. Label matches switch to the "/Name: " suffix so they pin the name label of a list entry. For loading, I'll check that the seed was picked up rather than the loaded-name field. For deletion, I'll assert the Dale folder still exists after clicking Delete and before answering Yes. That proves the confirmation really gates the removal. Characters get the same treatment: delete Ann through the question dialog, then check the `.chr` file and the list entry are gone.

Most tests repeat the same setup, so I'll fold it into two helpers. `Play()` starts the host, creates a flat world, creates character Ann, waits for the scene, and returns the player transform. `At()` turns a world position into a block lookup by flooring each coordinate. `CreateWorld` always uses the flat seed now, so it only takes a name. The separate character helper goes away, and `System.Linq` is no longer needed.

The streaming test records the block 120 units ahead, which should be `Unknown` at spawn. After holding W for 40 it should be loaded, and the spawn position should be `Unknown` again. That depends on the load and unload radii being smaller than the distance covered. I'll have to confirm those distances before trusting it. The walking test checks that the block 1.5 below spawn is solid and the spawn block is not. After W 2 and D 1, the player should have gained more than 5 in z and more than 1.5 in x, kept y to two decimal places, and not ended up inside a solid block. The flat seed is what makes the y check meaningful.

The fade test splits the waits. One second after creating the character we should still be in Menu. Five seconds later we should be in PlayingMobile, with no object named Fade left. Going back through `GUI/hud/Settings` and `GUI/Settings/Menu`, we should still be in PlayingMobile after one second and back in Menu with the Play label after six more. These timings assume the fade durations stay inside those windows.

For persistence I'll write Glass at world position 0,0,0 before leaving. After reloading I'll expect Glass there, and the player back within 0.2 of where they stopped, which is tighter than the 0.5 used now. This only works if the chunk holding the origin is loaded at that point. With a spawn near the origin it probably is, but I should check before relying on it.